The updater builds download URLs with a doubled slash when the base URL already ends in one. It also passes "-Verb runAs" to the prerequisites script as an argument instead of running it elevated. Both should behave correctly, and tests should catch either regression.

The URL builder always puts a slash between Config.DownloadBaseUrl and the zip name. The configured base URL probably ends in a slash already, so requests get a doubled slash. The test server hides this because it matches on Path.GetFileName of the request path. The prerequisites step puts "-Verb runAs" after -File, so PowerShell hands it to the script as arguments and never elevates. The right fix is to set Verb = "runas" on the ProcessStartInfo and start it with shell execute, since a verb only applies there. ProcessUtils.ProcessRequest still needs a look to confirm its useShellExecute parameter does this.

The tests should check exact behaviour. I make the fake server match the request path after dropping only the leading slash, so a doubled slash no longer finds the file. I also make the script log "ran $args", so the test can probably check that no stray arguments reach it.